When a sweep point is passed as the sweep for a run, the study's run settings end up with an empty sweep block. The sweep's id, index, count, percent and percents are lost, and job.json cannot read back param.id. The sweep point's values should be written out by name.

Right now the method that adds the sweep to the study's run block calls JsonSerializer.SerializeToNode on the sweep object, serialized by its runtime type. That works for ordinary objects. A sweep point, though, arrives as a ValueTuple of string, int, int, double and double[]. System.Text.Json does not write tuple fields, so it writes an empty object and every value is dropped. I'll pattern-match that exact tuple type and build a JsonObject by hand with the keys id, index, count, percent and percents. The percents array still goes through SerializeToNode. Any other sweep type keeps the generic path. The alternative is to switch on IncludeFields in serializer options. That would give Item1…Item5 names, not the id job.json reads as param.id.

Separately, the plain Application name in this file needs to become System.Windows.Forms.Application. Other files are adding explicit aliases for it, which suggests the name has become ambiguous. The meshOnly and null-sweep early return stays as it is. A test should feed a sweep tuple and check that run.sweep.id and the other four keys come out with the right values. It should also check that a non-tuple sweep serializes as before.